The menu script is hard to follow because several names say nothing or say the wrong thing. There is an integer called num that rotates which ad banner is shown. There is a loop variable named for a game-object list. There are combination keys called flag1 and flag2, plus a misspelled itemCbdination. Worst, two coroutines named ShowIndicator and HideIndicator do not show or hide an indicator. They wait for a screenshot and bring up the game-over panel. I want these names to describe what the code actually does, so the next person reading it is not misled. Behaviour must stay exactly as it is.

The menu code works, but its names fight the reader. When the menu opens, it walks nendAdView, activates only the entry whose index equals num, and deactivates the others. It then increments num and wraps it to 0 once it reaches nendAdView.Length. So num is really the index of the next ad view to show, and it should say so. The loop in Start that looks for the player is similar. It iterates the children of the "EventObjects" transform, but the variable is called gameObjectList, which suggests a list rather than a transform.

ItemCombination builds two strings, one with flagName first and one with equipItem first. It compares each against the concatenation of the first two entries of every combination from ItemManager. The names flag1 and flag2 hide that these are the pair key in both orders. The misspelled itemCbdination is the key being matched against. Renaming them to a pair key, a reversed pair key and a combination key makes the symmetric check obvious.

The coroutine pair is the most misleading part. After the frame-wait loop, ShowIndicator is started with isDead. On mobile platforms it does its screenshot handling. It then either starts HideIndicator when the player is dead or takes the other branch. HideIndicator waits 0.3 seconds and then continues with the game-over flow. I'll rename the first to WaitForScreenshot and the second to ShowGameOverPanel. That matches what they do better than any indicator wording. I'll keep them as two coroutines rather than merge them. Merging would change the control flow, and this is meant to be a pure rename.

While I'm in the item detail code, I'll also simplify it. A temporary itemDescription holds item.description only so that Replace can be called on it, and the "\\" argument sits in redundant parentheses. Calling Replace on item.description directly, replacing a backslash with Environment.NewLine, gives the same string.

Everything here is private or local, so the renames stay inside this class. The one thing to check is whether a scene, an animation event or a string-based StartCoroutine/Invoke refers to ShowIndicator or HideIndicator by name. Any such reference would break silently, so I need to search the project before renaming. The public methods, ItemCombination and the item detail handlers, keep their names, so any button bindings that call them are unaffected. The Ending script has a similar spot. It builds its share text from the time, tap and rank texts and calls ToString() on strings that are already strings. Renaming that variable and dropping the redundant calls fits the same cleanup.

For checking, behaviour should be identical. The banner rotation should still cycle through every view and wrap back to the first after the last. A combination should still be found whichever order the two items are picked in. An item description containing backslashes should still show line breaks in the detail panel. Dying should still reach the game-over panel after the screenshot step. The non-dead branch should still do whatever it did before.